The AmmoPickup code decides things by comparing weapon indices against bare numbers. It checks ranges like 10 to 12 for the upgraded ranged weapons and pairs like 6/10, 7/11 and 8/12 to map a weapon to its ammo type. It also bounds the ammo type by a hard-coded 3. These numbers don't say which weapon they mean, and they break silently if the weapon list or the ammo-name table changes. The checks should name the weapons they mean and follow the real table size, with no change in behaviour.

Right now the pickup reads CurrentWeaponIndex. If the index is in 10..12, it treats the weapon as an upgraded version and switches back to the original weapon. Otherwise it refills ammo to the maximum. Separately, it maps index 6 or 10 to nails, 7 or 11 to pistol, and 8 or 12 to shotgun. It also guards the AmmoNames lookup with `ammoType < 3`. These values match the HeroWeapon enum members: WEAPON_NAILGUN, WEAPON_REVOLVER, WEAPON_BOOMSTICK, and their _THROWABLE counterparts. Nothing ties the code to that enum, though, so a reordering would go unnoticed.

I'll replace each literal with a cast of the matching HeroWeapon member. The upgrade range becomes WEAPON_NAILGUN_THROWABLE through WEAPON_BOOMSTICK_THROWABLE, inclusive on both ends as it is today. The ammo-name guard becomes `AmmoNames.Length`. That is the honest bound for an array index, and it is probably the same 3 today. A switch on the enum would be another option, but plain comparisons keep the logic unchanged and easy to review. The "minus 4" step from an upgraded weapon to its original is still arithmetic on the enum's layout. I'm keeping it and will note that it relies on that ordering.

The same pattern exists in other places: WeaponIndicator, Rig, RunningGame's revive path, DeaditeDamageHandler, and GameHUD's InputType default. I'll convert those to named values too, taking care to keep each bound's exact meaning. For example, `< 13` becomes `<= BOOMSTICK_THROWABLE`, and `> 9` becomes `>= NAILGUN_THROWABLE`. A test should check that each weapon index still gives the same ammoType. It should also check that indices 10 and 12 take the upgrade path while 6 and 9 do not, and that an out-of-range ammoType gives an empty GiveMessage.